The project tree and the project-template tree are two copies of the same code. They build the same shape: a root, then product-type folders, then items, then sub-items. They differ only in the root label, the logic classes they query, and the column names they read ("Project…" versus "Model…"). Any fix to one has to be copied by hand into the other, and the two drift apart. The template tree should reuse the project tree's node-building behaviour and supply only its own label, data sources and column names. Both trees must behave exactly as they do today.

Right now the project tree's GetChildren does three things. For an empty path it returns a RootItem labelled "项目" with BOMID "0" and tag "99". For the root or a "T"-prefixed type node it lists product types from ProductTypeLogic.SelectCommand as tag "1" folders, and under a type it also lists projects from ProjectLogic.SelectCommand as tag "2". For any other node it lists children from ProjectLogic.SelectCommandz as tag "3". NewProject builds each label as "number：name" from the ProjectNumer and ProjectName columns, sets BOMID from ProjectID, and builds IpPath by appending "\" and the BOMID to the parent's IpPath. The template tree in the Model namespace repeats all of this line for line, with HG_PJM logic classes, a "项目模板" root and Model-prefixed columns. That duplication is the only reason the two are separate.

I want the template tree to inherit from the project tree. Two things differ in data, so I make them protected fields: the root name and a column prefix. With the prefix, NewProject can read Prefix + "Numer", Prefix + "Name" and Prefix + "ID". The three queries differ in behaviour, so each becomes a protected virtual method: Types, Items and Children. Their base versions call the current HG_PJ logic, and the subclass overrides them with its HG_PJM logic. I could instead pass delegates or logic objects into a constructor. But overrides fit better, because the subclass already owns its own logic fields, and the column names really are a single prefix, so one string covers them without a mapping.

The misspelled "Numer" column has to stay exactly as it is, because both tables probably use that spelling. The subclass sets RootName and Prefix in its constructor, and that runs before any GetChildren call, so the root label comes out right. The "T" prefix and the typeID parsing stay shared. They assume the template types follow the same BOMID scheme, which the template tree's own comment already describes. The template tree's IsLeaf returned false, and the shared tree probably does the same, but I should check that and the remaining members such as _worker before I delete them from the subclass. Anything that references the template tree's own _worker or private helpers also needs a look.

For tests, I want to run both trees against fixed data and pin down the root label, BOMID, tag and IpPath at each level. The checks are "0\T1\12"-style paths, the tag values "1", "2" and "3", and the "number：name" labels. The template tree must read the Model columns and query the PJM logic, not the PJ logic.